The property enums for data holder objects name their audit stamp members inconsistently with how nested properties are named elsewhere. For example, CompTermProperty.AuditStampDate really refers to the Date field of the AuditStamp sub-object. We want these members renamed so the underscore shows the nesting: AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId. The rename should cover CompTerm, BRTrans, InvInfo, AcctDeptRel, JournalEntryTY, InvtTaxDetail and the other entities. Callers must use these names. Column mapping and parameter building must behave exactly as before.

This data access class maps CompTermProperty values to column names: AuditStampDate to dtASDate, AuditStampTime to tmASTime, AuditStampUserId to sASUserId and AuditStampOrgId to sASOrgId. It also builds a parameter from param_dho.AuditStamp for each of them. The date and time use DbType.DateTime. The user and org ids use DbType.String, with Size taken from the current string length. The property enums are being renamed to the underscore form, so every switch that names the old members stops compiling until it is updated.

The fix is a pure rename of the case labels. Column names, DbTypes and value sources stay as they are. I keep the existing behaviour of taking Size from the string length, which throws NullReferenceException on a null UserId or OrgId. That is out of scope for a rename, and the null UserId case is already documented in the comments. I considered keeping the old member names as aliases, but that would leave two spellings in use and defeat the point of the rename.

The same edit goes into the BRTrans, InvInfo, AcctDeptRel, JournalEntryTY and InvtTaxDetail mappers. The enum definitions, and probably any other callers that reference the old names, still need a look before the build passes. A test should check that each renamed member still maps to the same column name and produces a parameter with the same DbType and value as before.